The client controllers resolve their dependencies through several different container facades: DependencyInjectionContainer, IoC, Resolver, NinjectServices.Instance and AutoFac. We want every controller to resolve through one shared entry point. That makes the code consistent, and the underlying container can later be changed in a single place.

In this controller, the ElectricalPanelController constructor pulls IProjectConfigurationHelper, IPanelService and IElectricalPanelDisplayFieldsBuilder from DependencyInjectionContainer. GetElectricalTypicalViewer does the same for IFileViewerService. Other controllers use IoC, Resolver, NinjectServices.Instance or AutoFac for the same job. The several facades are the problem: a reader cannot tell which one is the real one, and swapping the container means touching every variant. I am routing all of these calls through ServiceLocator.Resolve and keeping the generic Resolve<T> call shape, so each call site is a mechanical rename with no change in behaviour. Constructor injection would remove the lookups entirely, but these controllers have parameterless constructors that are probably called from many places, so that is too large a change for now.

The other controllers get the same rename, including the lazy property getters and the Lazy<ILibraryProductService> resolution. I still need to check that ServiceLocator exists, sits in a namespace these files can reach, and resolves registrations the same way the old facades did. A test should confirm that each controller still constructs and resolves its dependencies.